The timed match's game-end panel is checked in two places: one test in the room rule tests and one in the lobby tests. Both start the same match and check the same panel. The checks should live in one test so the behaviour is covered once and kept up to date in one place.

RoomRuleTests has TimedMatchSeatsAtLogonAndItsResultPanelDropsPlayAgain. It clicks Rooms/Match and then MatchGroup/MatchT, and waits for xueliuMatchManager.Instance and GameUI/Player1. It then shows the GameEnd panel and asserts three things: btn_ReStart is gone, btn_ExchangeTable is gone, and btn_Exit sits where btn_ExchangeTable was. The lobby test goes through the same match flow and shows the same panel. It only checks btn_ReStart, then clicks btn_Exit and expects the socket to disconnect with no engine errors.

I could keep both tests, but that runs the same slow match setup twice. Instead I move the missing checks into the lobby test, which already owns this flow. That means keeping the GameObject returned by ShowPanel, adding the btn_ExchangeTable null check and the position equality, and carrying over the comment that points to xueliuManager.GameEndEvent. The position check has to run before btn_Exit is clicked, because the click disconnects. After that, the RoomRuleTests copy has nothing left to cover and can go.